In the bribe-related army action, the local variable that holds the world positioning service is just called `service`. The name appears in two methods, one that checks whether the action can run and one that gathers bribable villages, and it says nothing about which service it is. A reader has to look back at the lookup to find out. The variable should have a name that says what it is. Behaviour must not change.

Two methods currently fetch `IWorldPositionningService` from `gameService.Game.Services` and store it in a local named `service`. The first checks it for null, adding `ArmyAction.SystemError` to the failure flags and returning false. It then passes the local to `CanBribe` when an adjacent entity is a `PointOfInterest`. The second method loops over `this.PointsOfInterest` and passes the same kind of local to `CanBribe` for each village. Other services may be looked up near these spots, so a bare `service` is vague and easy to mix up when reading or extending the code.

The fix is a plain rename to `worldPositionningService` in both methods. I keep the existing "Positionning" spelling so the name matches the interface it holds. I rename inside each method and don't lift the lookup into a shared field or helper. Each method looks it up on its own, and changing where that happens could change when a null service is detected. The second method has no null check on the service, and I leave that as it is. This is only a naming cleanup.

Every use of the local sits inside these two methods: the null check and the two `CanBribe` calls. Nothing outside the file depends on a local name, so nothing else needs to change. A compile is the real check. Existing tests of bribe availability should pass unchanged, since no logic moves.